When a user searches products with a condition and then hovers over a result, the product picture should appear, as it does without a search. Right now, once a search condition is in use, hovering shows no picture, so users cannot check items visually.

The variable 商品搜索文件名框 is a filter fragment used when looking up the file or image for a product. By default it restricts by file_地区hh and a file_类型coad LIKE match, and it becomes "1=1" when usertype is "是". When sqlstr is non-blank and not "\\\", the code sets it to an empty string, and the comment says this is meant to drop the filter so hover images show when searching everything. An empty fragment probably leaves a dangling WHERE or AND wherever it is joined into the query, so the lookup fails or returns nothing. Setting it to "1=1" gives the same "no restriction" meaning while keeping the SQL valid, and it matches the usertype branch.

The later reset applies when the category, search text and both date pickers are all empty, so the default filter still comes back there. Another spot, which sets 销售方式 to "" when sqlstr is not "全部", changes alongside this. Other places that build filters from these values still need a look for the same blank-string pattern. A test should search with a condition, hover over a result, and confirm the picture loads without an SQL error.